The Oozi game code no longer builds against the current IndieEngine. Many files still import engine namespaces that are gone, such as IndieEngine.Render and IndieEngine.Base. They also use old member names like the lowercase owner and old enum values. The game should compile cleanly against the engine as it is now.

In this file, two usings point at IndieEngine.Render.Animations and IndieEngine.Render. I believe neither namespace still exists in the engine. The action-forwarding branch covers "sysatec", "challengeInfo" and the other actions tested before them. It calls owner.ProcessAction(action), but the component base class now probably exposes the owning object as Owner. Other code already uses machine.Owner, so that name fits. The fix is to drop the dead usings and switch to Owner. I won't add shims or aliases to keep the old names alive. That would only hide the drift.

The same cleanup has to go through the rest of the project. Several files import namespaces that no longer exist, such as Base, Render, Factories and Camera. Configuration.Configuration becomes Configuration, and RegionType.PLATFORM and GROUND become Collision. Two files need an added using IndieEngine, and UILevelChoiceComponent is now constructed with an extra argument. The real check is a clean build. After that, the forwarded actions should still reach the owner's ProcessAction unchanged.